The optional scope parameter on ToProtoInstance is called holderScope, and that name does not say what the scope is for. Callers who pass it by name read it badly. It should be renamed to something that states its role as the originating scope of the wrapped object, with no change in behaviour.

ToProtoInstance<TIface, TImpl> takes a VariantArg pointer and an optional PyObjectHolderScope. When arg->Kind equals PyPendingStates.IsPending, it forwards the value, true, and that scope to ToPyObjHolder<TImpl>. The other branches do not use the scope. The scope describes where the holder comes from, so "origin" fits better than "holderScope". I am renaming the parameter only. The type, the default of null, and the forwarding stay the same, so the method behaves exactly as before.

Positional callers are unaffected. Any caller that passes the argument by name as holderScope: stops compiling and has to switch to origin:. I need to search the project for those named uses. The other files being touched probably rename matching parameters, such as the one on ToPyObjHolder, for consistency, and I should check they stay aligned. No new test is needed beyond the existing ones still building and passing, since runtime behaviour does not change.